On Mono, moving a file inside the watched IxnonorFiles folder is not recognised as a move, because the watcher reports the new path as created before the old path as deleted. The file then looks like a deletion plus a brand-new document, so it loses its docId and its abstract. A moved file should keep its identity and abstract on every platform, and no new file should be counted.

transformWatchString splits watchString into entries on "|" and into fields on ChrW(30). It keeps only entries newer than watchTime. It already merges a DELETED entry with the CREATED entry right after it into a "Moved" entry when both carry the same trailing time value. A "DIR-CREATED" or "FILE-CREATED" entry is always added as is. That works when delete comes first. Mono emits created (new path) then deleted (old path), so the pair never merges. The update then counts a new file and drops the old record with its abstract.

I'll handle the mirror case in the CREATED branch. I take the kind (DIR or FILE) from the first field and look at members(i + 1). If that entry is the same kind's DELETED with an equal time value, I build the same "Moved" shape: the old path fields from the delete, then " To ", then the new path fields from the create. Then I skip the next entry. Matching on kind keeps a file create from pairing with a directory delete. I still need to check that members(i + 1) always exists when a CREATED entry is last. The test should move finance/memo.txt to contracts/ and check two things: the update reports zero new files, and the same docId and abstract sit under contracts\memo.txt. The doc comment should also say the merge works in either order.